In the trend tab, pressing "Add all" again after pens are already loaded wipes the statistics of an existing pen: its Max and Min (and Average and cursor value) drop to zero. A pen that already shows data should keep its statistics when the user adds all pens again.

Pressing btnAddAll a second time probably runs the Penna routine that recomputes Range from BeginScale and EndScale. That routine clears ValoriReali and ValoriNormalizzati, and it also resets CursorValue, Average, Max and Min to 0. So an existing pen that already holds computed statistics loses them even though its channel has not changed. The routine is really about the scale. Range and the cached value arrays depend on it, but the statistics describe the channel's data. I will keep clearing the arrays and stop zeroing the four statistics there. Anything that truly needs them reset can still do so on its own. I still need to check which callers depend on the old reset.

The test builds the "addall" tab and presses btnAddAll. It assigns T1 to row 3 and presses btnAddAll again. It then checks that the row's Penna keeps Canale "T1", Max 55.9 and Min 20, to six decimal places.